Opening the browser on a file sometimes shows the image with the wrong contrast. It starts with the full-range window and level instead of the file's own. An image whose file asks for inverted display can also appear un-inverted when its window and level match the current ones. The "Loading ..." message can also linger or flicker, because more than one load starts when the browser opens. Each image should appear with its own window, level and inversion, and the message should end when the displayed file finishes loading.

In the constructor, the file list is filled, then Folder is assigned (which already selects the first file) and then File. Each of these starts a background decode through Task.Run. Only after that does the constructor build the default LUT with GenerateLut(1,0,Invert) and write _window, _level and LUT. So if a decode finishes first and applies the file's parameters, the default overwrites them. The fix is to build the default LUT before Folder and File are assigned. A background load can then only replace the default, never be replaced by it.

Inside the File setter's task, Message = "Loading ..." is set on the worker. With two loads started close together, one load's task can set the message after the other load has already finished and cleared it. I will set the message synchronously in the setter, before Task.Run, so it is always set before any load can clear it. Inversion is written straight to _invert with a manual RaisePropertyChanged, to avoid an extra LUT rebuild. But when the file's level and window equal the current ones, setting LevelWindow probably rebuilds nothing, so the LUT keeps the previous inversion. Going through the Invert setter costs a possibly redundant rebuild and processing pass. In return, the LUT always matches the file, which is worth it.

Tests should cover three cases. After construction, the LUT and window/level should reflect the opened file rather than 1/0. Switching between two files with identical window/level but different invert flags should produce an inverted LUT. The message should end cleared once the selected file has loaded.